On Linux/macOS under Mono, node labels on the network map sometimes break onto an extra line. This happens because Mono draws the text wider under the map's zoom than it measures. Labels should stay on one line there, and Windows rendering should not change.

The label drawing builds a StringFormat with centred alignment only. It then draws the node name and count inside a rectangle derived from node.Label.Width and Height, placed around the centre point. On Windows the measured size matches the drawn size, so that works. Under Mono, text drawn with the map's zoom transform can come out wider than it was measured. GDI+ then wraps the name onto a second line, which spills past the label box and overlaps the count.

I considered inflating the width or re-measuring under the transform, but that would shift the layout on Windows too. The cheaper fix is to add StringFormatFlags.NoWrap only when Environment.OSVersion.Platform is not Win32NT. Windows then keeps flags of 0, exactly as today. A slightly over-wide line may overhang the box edges under Mono, but centred overhang looks better than a broken line. This follows the same platform-gated pattern I'm using for the toolbar and window placement. A unit test can't easily observe rendering, so I'll check the map visually under Mono.